The Coin class has local variable names that are misleading or meaningless. In the boss-currency coroutine, the list is called goodBosses even though it holds evilBosses in villain mode. Elsewhere there are names like component, vector3 and vector2, plus a temporary that is used once and adds nothing. Other classes are getting the same readability pass. I want this file's names to say what they hold and the throwaway temporaries folded in, with no change in behaviour, so the coin logic is easier to read and maintain.

In the boss-currency path, the coroutine waits one second and reads the entity manager's goodBosses into a local. In villain mode it swaps in evilBosses, then opens the boss-kill panel if the next boss index, (GetNextBossDistance() - 1) / 100, is at most that array's length. Because the local keeps the goodBosses name after the swap, the check reads as if it always uses the hero bosses. I'll rename it to bosses and leave the condition, the <= comparison and the villain-mode swap exactly as they are.

The setup method stores the value and the evil flag, fetches the Rigidbody2D into a local named component, and applies a random upward force of x in -0.5 to 0.5 and y in 0.5 to 2, times 100. That local is used only once, so I'll call GetComponent and AddForce in a single expression. The touch handler converts the first touch to world space into vector3, copies it into vector2, and compares OverlapPoint against colliderToCheck. I'll name the world point touchPosition and build the Vector2 inline in the OverlapPoint call. The existing comments still describe the code correctly, so they stay.

The edge cases are unchanged. GetComponent still runs before the destroy coroutine starts, a missing Rigidbody2D fails the same way as before, and the touch check still runs only when touchCount is greater than zero. No callers need to change, since every name involved is local. A test should still pin the behaviour down: the force stays within the stated ranges, touching the coin's own collider calls DestroyCoin, and in villain mode the panel check uses evilBosses.Length.